Rule BR016, which checks that the non-vegetated cover percentages on a ground call ecology record add up to no more than 100, is raised as Uncorrectable. That severity is wrong for this rule. It should be Critical, so the finding is reported and handled at the severity it deserves.

Today BR016 is registered with InstanceValidation.Correctable, yet it passes ErrorType.Uncorrectable. The rule is NonVegetatedCoverListPercentSumLe100, targets metadata.CoverPercent under SiteVisitFilter.GroundCall, and is silenced by BR016.1. A correctable rule labelled Uncorrectable sends the wrong signal about how an over-100 sum is treated. I only change the ErrorType argument to ErrorType.Critical. The code, target, filter, view and control names, the rule and the BR016.1 suppression stay as they are. I am not moving the rule to a different factory, because the Correctable form already fits and the comment about BR016.1 still holds.

Severities are being adjusted in several other metadata classes at the same time, so this belongs with those changes. I still need to check whether anything else filters or counts on ErrorType.Uncorrectable for BR016. A test should confirm that BR016 now reports ErrorType.Critical when the cover sum goes over 100, and that a BR016.1 error on the same record still suppresses it.